The PostSharp tab of the project properties reads and writes MSBuild properties such as PostSharpDisabledMessages and PostSharpHost for whichever configurations the user selects. None of this has tests, because the test fakes for IDE objects cannot act as a project that stores build properties or as a configuration the IDE hands to a property page. Writing a configuration-dependent value across several configurations also looks wrong when one of them already has that value. The tests need to drive the page's storage the way the IDE does, so these reads and writes are pinned down.

Today `HostObject<T>` is a `RealProxy` built for `typeof(T)` only. Its transparent proxy can be cast to `T` and nothing else. `HostCall` passes the answer function the method name, the arguments and an `Out` copy, but not the method itself. `CreateProjectHierarchy` gives me a project node. What it cannot give me is a node that also answers as `IVsBuildPropertyStorage`. The property page asks that interface for evaluated values, such as the default `PostSharpHost`. I also have no `IVsCfg`. The page receives its configurations as `IVsCfg` and reaches the project through `IVsBrowseObject.GetProjectItem`.

To get proxies that answer to more than one interface, I'll have `HostObject<T>` implement `IRemotingTypeInfo`. The remoting layer asks `CanCastTo` before it allows a cast to a type the proxy wasn't built for. `CanCastTo` should accept `T` and everything `T` derives from. It should also accept every interface passed as extra types to `Create`, which becomes a `params Type[]`. Existing callers pass nothing and keep their behaviour. `TypeName` has to exist with a setter because the interface declares one, so I'll initialize it to the full name of `T`. Calls on any of these interfaces still arrive in `Invoke`, and the answer function picks them out by `MethodName`.

For the storing hierarchy, I'd rather not copy the answers that `CreateProjectHierarchy` already gives. The new helper wraps that object instead. It handles `GetPropertyValue` itself and forwards every other call by invoking the call's method on the inner proxy. That is why `HostCall` needs the `MethodInfo` as well as the name. I pass `call.Out` as the argument array so that reflection writes out parameters straight back into it, and `ReturnMessage` returns those values.

`GetPropertyValue` puts its result in out slot 3 and takes the property and configuration names from the first two arguments. A callback decides the value. When the callback returns null, the helper answers `E_FAIL`, the way a project with no such property would, so the page has to fall back on its own default. One limit needs care. Any other `IVsBuildPropertyStorage` method would be forwarded to the inner hierarchy, which does not implement that interface, so the call would probably throw. I believe the page writes through the MSBuild project rather than through this storage, but that still needs a check. The configuration fake answers `get_DisplayName` and `GetProjectItem`, returning the project with `VSITEMID_ROOT`. Everything else returns `E_NOTIMPL`, so an unexpected dependency shows up as a failure.

Other places need work too. Without weaving, `OwnServiceRepository` must not dereference a null `OwnServiceRepositoryAspect.Instance`, so it should start with an empty catalogue. The `workspace` of `PropertyStorage` should resolve from the run-time repository instead of relying on the import aspect. In the multi-configuration setter, the "value unchanged" check compares against the value read for the whole configuration set. It should compare against each single configuration, otherwise a configuration whose value differs can be skipped.

The new tests should check several things. A configuration-dependent property lands in the conditioned group of each selected configuration, including a configuration that had no group before, such as Release. Setting a value that one configuration already holds still writes it to the others. A configuration-independent property goes into the unconditioned group. A host default that comes from the evaluated storage is read back, while a null from the storage leads to the page's fallback.